On the alarm parameters page, some control names are misleading. The button that writes every parameter to the device is called LV_btnWriteAA, and the combo box that lists CAN protocol choices is called LV_cmbAddrType. Both should be renamed to match what they do, so that the page code and the UI tests that find controls by name read clearly.

The page declares a button named LV_btnWriteAA. Going by the tests, it writes the whole parameter table: after a value is changed and the button is clicked, the test reads the parameters back and expects row 8 to hold the new value and rows 0 to 7 to keep their earlier values. The page also has LV_cmbAddrType, which is filled from CanProt.T0 through T16 under the GetString464 ini section, so it holds CAN protocol entries and not an address type. I am renaming them to LV_btnWriteAll and LV_cmbCanProt. The control names stay in the same style as the existing LV_cmb485Prot and LV_btnWrite instead of getting a new naming scheme.

The tests look up controls by string through Ui.Get, so the compiler will not catch a stale name. Every "LV_btnWriteAA" literal has to be updated, including the one that checks the button is Enabled after a file is opened, and the write and alarm-record flows in the other test file. Whatever sets the control's Name property also needs a look, since Ui.Get probably matches on that. Every use of the combo box in the page code, such as where its selected index is read or set, has to be renamed too. The tests should still find the button, see it enabled after a file loads, and see writes succeed.